The message list view exposes its column widths through a property whose name misspells "Width" as "With". This makes the code harder to read and search. The property should be spelled correctly, and saving and restoring column widths should work exactly as it does now.

MessageListView has a public string property, ColumnsWith, that gets and sets the column widths. The config code in this file uses it in two places. When loading, it assigns userConfig?.ColumnsConfig to it, but only if applicationConfig.ColumnsConfig is null. Before every write, after LoadConfig() reloads the configuration, it reads the property back into applicationConfig.ColumnsConfig. The name is simply a typo. I rename the property itself to ColumnsWidth rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for one thing.

Because the property is renamed, every caller has to move with it, or the build fails. That makes any missed reference easy to find. I'll still search the project for other uses of ColumnsWith. The stored value in ColumnsConfig keeps its name, so existing saved settings should probably still load. A test only needs to confirm that column widths still round-trip through the config.